The settings loader in the MinoBex interop layer copies native configuration into managed fields in a way that is needlessly hard to read. Several assignments go through single-use temporaries written on one line with the real assignment, and one default is written as an arithmetic expression instead of the value it stands for. This makes it slow to review and easy to misread. The goal is to tidy these spots so each field is assigned directly and the values are obvious at a glance. Loaded settings must come out exactly as they do now.

The loader reads a native settings struct through the pointer `c` and fills the managed fields one by one. In four places it doesn't assign directly. It builds a throwaway local (`t`, `s`, `r`, or `q` plus `bc`) and then assigns that local to the field, all on the same line. For `m_AgcPeriud` and `m_AudioDelay` it calls `TimeSpan.FromMilliseconds` on `Module1.TimeSpanGetMilliseconds` of the native field. `m_MainDisplayRect` is built from the native RECT edges, with width as right minus left and height as bottom minus top. `m_BlackBorderColor` is built from the native ARGB value with the alpha forced to 255. Separately, when `m_CutBorderZoom` is below 500, the code sets it to `1023+2`.

Nothing here is a functional bug. The problem is readability. Two statements packed on one line hide where the field is set. The extra locals suggest they are reused later, which they are not. `1023+2` makes a reader stop to work out that the value is 1025, and the comment above it already says 1025. Related tidy-ups of the same kind are going into sibling files: the EPG duration conversion, the CGraph factory returns, and the buffer cleanup. So this is part of a consistent cleanup rather than a one-off.

I will assign each expression straight to its field and write the literal 1025. One alternative is to keep the locals and just split the lines. That still leaves names with no purpose. Another is to pull out named constants or helper conversions, such as a RECT-to-Rectangle helper. That adds surface area for code that runs only in this one loader, so I prefer the smaller change. For the color, I nest the two `Color.FromArgb` calls. The inner call decodes the native int and the outer one replaces the alpha, in the same order as before.

I need to check the edge cases to be sure behavior doesn't drift. The `< 500` comparison stays strict, so 500 itself is kept and 499 becomes 1025. The `TimeSpan` conversion takes the same argument, so 1500 still becomes 1.5 seconds. The rectangle arithmetic is unchanged, so an inverted RECT still produces a negative width exactly as it does today. Alpha is still forced to 255 whatever the stored byte is. Nothing else in the file should depend on the removed locals, because each was declared and consumed on a single line.

A test should load a native struct with known values and pin down the results. Set `m_CutBorderZoom` to 499 and 500 and expect 1025 and 500. Set an AGC period of 1500 ms and expect 1.5 s. Set RECT left 10 and right 650 and expect width 640. Set a border color with a non-255 alpha and expect the same RGB with alpha 255.